When the wheel lands on a tank the player already owns and has upgraded (for example the Tiger with its armour raised), the prize resets that tank to default stats, so the upgrades are lost. Winning a tank again should keep its saved upgrades and only make sure it is unlocked.

Right now MyBuy always builds fresh stats with CharacterShip.CreateDefaultShipsStats(true). It sets Unlocked, serialises the result and writes it under ProductId + "_Stats" in SecurePlayerPrefs. Whatever was saved for that tank before is overwritten, including upgrade levels. The fix is to read the existing "_Stats" string first and deserialize it with XmlDeserializeFromString<ShipStats>. The defaults are used only when nothing is saved or the result is null. Then Unlocked is set and the stats are written back. I keep the write-before-garage order so the unlock still persists when the shop menu is absent. I am not patching the garage afterwards, because the saved prefs are the record of the upgrades.

In the wheel test I give the player 100 SoftCurrency so an armour upgrade is affordable. After the Tiger is won the first time, the test upgrades its armour in the garage, spins onto the Tiger again, and asserts that the German_Tiger_Stats string still contains <Level>1</Level>. The test method is renamed to say it keeps the upgrades.